Across the generated TDR record classes, `construct()` and the buffer-based `getSizeInfo` overload each declare a local `TdrError.ErrorType iRet` only to return it on the next line. The pattern repeats in many files and adds noise to code people read and review often. Please simplify these methods so they return the value directly. Behaviour must stay exactly the same: the same return values, the same early-return checks and the same call to the `TdrReadBuf`-based `getSizeInfo`.

Today every `construct()` in this file assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it, with a blank line in between. The `getSizeInfo(ref byte[] buffer, int size, ref ...)` overloads build a `TdrReadBuf` from the buffer and size, store the result of the `TdrReadBuf` overload in `iRet`, and return that. Nothing else touches `iRet` in either method, so the variable does no work. This file has three such classes, each with one of each method, which gives six places to fix.

I'll return the expression directly: `return TdrError.ErrorType.TDR_NO_ERROR;` in `construct()`, and `return getSizeInfo(srcBuf, ref sizeInfo);` after `srcBuf` is created. I'll keep `srcBuf` as a named local rather than inlining `new TdrReadBuf(...)` into the call, so the shape stays close to the surrounding code and the line stays readable. The parameter checks that already return early are left alone. In other files the same call is written `this.getSizeInfo(...)`. I'll keep whichever form each site already uses so the edit stays purely mechanical. The trailing blank line inside `construct()` can stay; it's harmless.

Many sibling record files have the same pattern, so I'll apply the same edit there for consistency and grep for any remaining `iRet` declarations that are returned immediately. Because the compiled behaviour is identical, there's no new logic to pin down. The existing tests that call `construct()` and `getSizeInfo` on a valid buffer and on an invalid one should keep passing unchanged. A quick build is the main check.